In the ADL pro day story report, an activity that runs past the end of the report window is sometimes drawn one time slot short. The last slot should be dropped only when the visible end falls exactly on a slot boundary. Otherwise the activity's final partial slot goes missing from the chart.

When the code computes the slot range, it clamps `to` to `tillDate` if `EndTimeTrimmed` is after `tillDate`. It then checks whether the end lands exactly on a slot boundary and, if so, decrements `to` so that the slot starting at that moment is not counted. That boundary check always uses `EndTimeTrimmed`, even when `to` came from `tillDate`. So when the real end is past the window and happens to sit on a boundary, but `tillDate` does not, a slot gets dropped wrongly. The reverse also happens: `tillDate` sits on a boundary but the real end does not, and an extra slot is kept.

The fix is to run the modulo test on the same value `to` was derived from. That is `EndTimeTrimmed` when it is at or before `tillDate`, and `tillDate` otherwise. A separate variable would work too, but an inline conditional keeps the change local. Tests should cover ends inside the window (unchanged), clamped ends with `tillDate` on a boundary, and clamped ends off a boundary while `EndTimeTrimmed` is on one.